Setting a label layer's font to a fractional size such as 0.5 map units on the Texte page doesn't stick. The size gets rounded to a whole map unit. Sizes should keep whatever precision the map's Darstellungsmapping can store, so small labels on degree-based maps stay usable.

Right now GetStorableDarstellungSize rounds any size to a whole map unit, and GetMinimumStorableDarstellungSize reports 1.0. So on a map whose unit is a degree, half a degree can't be represented. The text style's native conversion, GetAsCTextdarstellung, does the same rounding again with a floor of 1 before handing the font to the engine. The engine stores sizes in steps of the map's Darstellungsmapping, as Map.SourceMappingScale steps per map unit, not whole units. So the raster should be 1/SourceMappingScale. I'll round size times scale and divide back, and make the minimum one step.

Once the geography owns that raster, the separate rounding in GetAsCTextdarstellung is wrong and must go, so the clone passes through as is. A scale of zero would divide badly, and that probably needs a look. A test should edit the Font on the Texte page to 0.5world, see one undo entry, and read back 0.5.